The tube list window cannot be built because its designer code loads the image list and other objects from form resources the project does not have. Opening the window throws instead of showing the list. The window should open normally, with blank images where the real ones would be, so the rest of the application can be used and tested.

Today InitializeComponent creates a ComponentResourceManager for FormGlobalTubeList and casts resources.GetObject("imageList1.ImageStream") to an ImageListStreamer. With no resource data behind it, this fails and the form never loads. FormMain and FormDefaultParams have the same problem, so I want one shared fix. A Properties.Resources subclass of ComponentResourceManager can override GetObject to return a blank 16×16 bitmap, or a blank icon for names ending in "Icon". The declared type of the local stays ComponentResourceManager, so any other resources.GetObject calls in the form keep compiling and now return something usable.

The image stream is the tricky part. A blank bitmap cannot be cast to ImageListStreamer, so I fill the list directly with AddRange of blank images instead of assigning ImageStream. The count has to match the SetKeyName indices that follow. Here they are 0 and 1, so two images. If there are fewer images than indices, SetKeyName goes out of range. A test should construct FormGlobalTubeList and check that imageList1 holds two images keyed "dialog-clean.png" and "Clearwindowcontent_6304_32.bmp".